Mailing the monthly listing by concept (Listados por mes > Listado por concepto > Mail) does not work as it should. On the grouped tabs, the check that something is selected is probably skipped, and so is the export. With PDF chosen, every tab except "Agrupado por planilla" builds an Excel file instead of that tab's PDF report. Mailing each tab should attach the right report in the format the user picks, and should still refuse to send when nothing is selected. Today users get a wrong attachment or a failure instead of the listing.

The form picks what to do from the visible text of the selected tab, in four `Select Case tc.TabPages(tc.SelectedIndex).Text` blocks. Two of them check selection: one before the Excel mail and one at the top of `MailPDF`. The other two produce the attachment before `SEND_MAIL`. The comment above the first block already warns that renaming a tab in the designer makes these blocks skip it silently. That is very likely what happened here. The cases still read "Agrupado por Planilla", "Agrupado por Area", "Agrupado por Categoria", "Agrupado por Situación de Revista" and "Agrupado por Liquidación". The tabs now probably read "Agrupado por planilla", "Agrupado por área", "Agrupado por categoria", "Agrupado por situación de revista" and "Agrupado por liquidación". I still need to confirm those exact texts, accents included, against the designer before I rely on them.

When nothing matches, the selection check passes with an empty list and no export runs. `SEND_MAIL` is then handed `FILE_NAME` for a file this form never wrote, so the mail probably fails or carries something stale. "No agrupado" still matches, because its text never changed. In `MailPDF` that case calls `Exportar_excel_planilla`, and the grouped cases call the Excel exporters too. The result is that a PDF mail gets a spreadsheet under the PDF name, or the wrong grouping altogether. Only the planilla case already calls `Grabar_PDF_planilla`.

I considered switching on `tc.SelectedIndex`, or comparing case-insensitively, so that a future rename could not break this again. I am not doing that here. A sibling form, frmSJ_Listados_movimientos_liquidacion_totales_generales, fixes the same drift by matching its Select Case strings to the new tab texts in its select-all and deselect-all handlers. Keeping both forms on exact text matching keeps them consistent and follows the existing comment's contract. So I will rewrite the case strings in all four blocks of this form so they match the tab texts exactly.

In `MailPDF` I will make each case call that tab's PDF writer: `Grabar_PDF_no_agrupado`, `Grabar_PDF_area`, `Grabar_PDF_Categoria`, `Grabar_PDF_Situacion` and `Grabar_PDF_Liquidacion`. I need to make sure those writers exist under these names. Some details are worth matching carefully. This form spells area with an accent, "área", while the sibling form uses "area"; each form has to match its own designer. "Categoria" has no accent in either form. "No agrupado" has no list, so it stays out of the selection checks. The index lookup still needs a selected tab, as before.

Related work is going in alongside this. The situation-of-revista listing now uses `crListado_mensual_conceptos_situacion_revista` instead of the liquidation report. Without that, the situation PDF would still show the wrong layout. The sibling form's select-all and deselect-all strings are being updated too.

For tests, one should mail concept 1 through the SMTP sink three times: as PDF from "No agrupado", as PDF from "Agrupado por planilla", and as XLSX from "Agrupado por planilla". It should assert that "Proceso concluido." is the only message and that each mail carries both employees' rows. Those two tabs exercise the corrected PDF path and the renamed planilla case. For the totals form, a test should run deselect-all and then select-all on each of the four tabs. It should expect zero checked items after deselect-all and every item checked after select-all, with a non-zero count, so a silently skipped tab fails the test.